When a track has no items, reading its TrackWidth or TrackLeft throws a null reference exception instead of returning 0. Both should simply report 0 for an empty track, as they already try to for a missing item list, so empty tracks can be displayed and measured without crashing.

Both properties already use `Items?.` and end with `?? 0`, so a null `Items` list falls back to 0. An empty but non-null list does not. `FirstOrDefault()` and `LastOrDefault()` return null for an empty list of `TrackItem`, and the code dereferences `.TrackLeft` and `.TrackWidth` on that null directly, which throws. The fix is to add null-conditional access after `FirstOrDefault()` and `LastOrDefault()`. Each operand then becomes a nullable double. The `+` and `-` pass a null through, and the existing `?? 0` catches it, because `??` binds more loosely than the arithmetic. I could check `Items.Count == 0` first, but that would add a branch and read `Items` more times. The null-conditional form matches the guard the code already has and keeps each property a single expression.

Non-empty tracks should behave as before. Tests should check that an empty list gives 0 for both properties, that a null list still gives 0, and that the documented example still holds: items at 10 (width 5) and 20 (width 10) give a TrackWidth of 20 and a TrackLeft of 10. I am assuming the `Items` getter returns items ordered by start. That assumption needs a look, because the first/last logic depends on it.